The live temperature chart and its hover tooltip show raw TC-08 channel readings. Operators need each plotted value and tooltip reading to be corrected by the calibration offset, so the displayed temperatures are comparable and accurate. Today the calibration is ignored in the chart display.

In the data handler, the code loops over the channels starting at index 1, since channel 0 is skipped and channel n maps to series n-1. For each channel it appends the raw args.Values[series] to tooltipText and plots the same raw value with AddXY at DateTime.Now. A calibrationTemperature value is probably already kept in this control, but nothing here applies it, so both the chart and the tooltip show uncorrected numbers.

The fix is to subtract calibrationTemperature in both places: in the formatted "F1" tooltip text and in the plotted point. Both must get the same correction, or the tooltip and the curve will disagree. I subtract at display time and keep args.Values as it is, so other users of the event still get the raw data. RecalculateChartAxes runs after the points are added, so it will see the corrected values. I still need to check how calibrationTemperature is set and whether it can change during a run. If it does, older points stay at the old offset. A test should feed a known reading and offset, then check that both the series point and the tooltip equal reading minus offset.